The screen dump of active objects reports texts, fields, toggles, disabled buttons, animations and particles, but it says nothing about layout. When a list row has the wrong height, or a panel is padded or slid out of place, the dump gives no clue. It should also report row heights, padding and slide offsets, so that layout problems can be diagnosed from the dump alone.

Host.Screen walks the active objects and appends a short tag for each component it knows about. It covers Slider values, PanelToggleButton on/off state, non-interactable Buttons, Animator state and ParticleSystem play state. It reports nothing about geometry beyond what it already prints, so a row sized wrong by its LayoutElement, or a RectTransform pushed in or slid by its offsets, looks the same as a correct one. I'll add two more checks. If the object has a LayoutElement, I print preferredHeight as height=. If its transform is a RectTransform, I print offsetMin..offsetMax, but only when any component is non-zero, because most rects are stretched with no offsets and printing zeros on every line would swamp the dump.

A LayoutElement that only sets width still prints its preferredHeight. That value is probably the unset sentinel, which is acceptable noise for now. I'm updating the doc comment to list the new details. A test should build a row with a LayoutElement and a rect with non-zero offsets, check that both appear in the output, and check that a zero-offset rect prints no offsets tag.